Device access entries with an auth type of "sha", "Sha1", or "SHA " are silently treated as md5, because only the exact string "SHA" counts as SHA. A missing auth type crashes the loop. Case and spacing variants of SHA/SHA1 should map to sha1, and a missing value should fall back to md5 without throwing.

Right now the loop over apiParams.DevicesAccess calls devicesAccess.AuthType.Equals("SHA"), which is ordinal and case-sensitive. Anything else, including "sha", "SHA1", or a padded value, drops to the md5 branch. A null AuthType throws a NullReferenceException and aborts processing for every device after it. Callers plausibly send lowercase, padded, or "SHA1" spellings, so those devices end up with the wrong algorithm without any error.

I will normalize first. A null becomes an empty string, then I trim, then I compare against "SHA" and "SHA1" with StringComparison.OrdinalIgnoreCase. I use ordinal rather than culture-aware comparison so the result does not depend on locale. The md5 fallback stays as it is, and null now reaches it instead of throwing. Tests should check that "sha", " SHA1 " and "Sha" become sha1, that null and unrelated values become md5, and that the loop keeps going past a null entry.